Several public names in the game scripts are misspelled or misleading. The Figure destroy event is spelled "onDestoyEvent", the ProgressionManager reset context-menu action is "resetEverythign", and Figure's per-body force and mass locals say "Lit". Giant's handler also reuses the event's name. These typos leak into every subscriber and into menu tests. They should read correctly, with no change in behaviour.

Figure declares onDestoyEvent and raises it once in its destroy path, after clearing inThroatEvent and before Destroy(gameObject). HotMaker and FigureCreator both subscribe to it and unsubscribe from it by that misspelled name. Renaming it to onDestroyEvent is a public-surface change, so I must update every += and -= in step, or the project stops compiling. A compile break is the failure I want here. I won't keep a forwarding alias, because the only callers are our own scripts. In the force and mass helpers, forcePerLit and massPerLit are locals, and the value is split across bodies from GetComponentsInChildren<Rigidbody2D>. Renaming them to forcePerBody and massPerBody is purely cosmetic.

ProgressionManager.resetEverythign is a [ContextMenu] method. MenuTests clicks it by its string name, so the string "ProgressionManager.resetEverythign" must change together with the method. Otherwise the test would fail at runtime rather than at compile time. That makes it the one spot I need to watch. Other scenes or test strings probably need a search for the old spelling too. In Giant, I'll rename the handler figureCreatedEvent to onFigureCreated so it no longer reuses the event's name. The existing resetEverythingClearsSavedValues test should still pass. It checks that coins are zero and the instagram coin object is active after the reset.